Add test coverage for the Chinese language options. A user who has picked Simplified or Traditional Chinese should land on a login page shown in that language: the page heading, the app bar title and the sign-in button. Nothing pins this down today, so a missing or broken translation, or a stored language choice being ignored at startup, could ship unnoticed.

The existing shell tests render the app at "/login" through TestApp.Create and check redirects and markup in English. I want a theory covering "zh-Hans" and "zh-Hant". Each case seeds a BrowserStorage with the "user_culture" key before the app is created, so startup sees the choice the same way it would for a returning user. It then asserts that the h4 heading and the ".mud-appbar h6" title both read the localized title, and that some button's trimmed text equals the localized enter-system label. I use WaitForAssertion for the heading because culture selection and rendering may settle asynchronously. I match the button with Contains over FindAll rather than a fixed selector, so the test doesn't depend on button order.

The catch is that the app probably sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture process-wide. If I left them set, later tests expecting English would fail depending on run order. So I capture both defaults up front and restore them in a finally block, with a comment saying why. No production code should need to change for this.